Several places deserialize user-editable XML files (chaining styles, favorites, content settings, family.xml) by building their own `XmlSerializer` inline. Each one repeats the same loading logic. They should all read their files through one shared loading routine, so that parsing behavior is the same everywhere and can be fixed in one place.

Right now the chaining-styles loader opens the file with `File.OpenRead` and casts the result of `new XmlSerializer(typeof(ChainingStyles)).Deserialize(stream)`. The favorites and content-settings loaders do the same for their own types. `FamilySerializer` does it through a cached static `s_serializer`. Any hardening or tweak to XML reading would have to be copied into each of them. I'm routing all of them through `SerializableUtil.Load<T>(stream)` from `Autodesk.Factory.Utils`. Each caller keeps its own stream handling and its own surrounding error handling. I'm not building a private helper in each class, because the point is a single shared code path.

Some callers catch `InvalidOperationException` and `XmlException`, so I still need to check that `Load<T>` lets those exceptions through rather than wrapping or swallowing them. Otherwise behavior on a corrupt file would change. Dropping `FamilySerializer`'s static serializer is fine if `Load` caches or builds serializers cheaply, which still needs a look. Its now-unused `System.Xml.Serialization` using goes too. Tests should confirm that valid files round-trip to the same objects and that a malformed file still ends up in the existing fallback paths.